Coins granted through the ads manager, such as rewarded-video payouts, go into a separate "CoinsHave" store. The menu and level-complete screens read the player's cash through CostsManager, so these rewards never show up in the spendable balance. Everything that grants cash should feed one balance.

Right now AddCoins reads PlayerPrefs "CoinsHave", adds the amount and writes it back. The rest of the game (MenuHandler, LevelCompleteHandler, FirstBonus) treats CostsManager.AddCash and GetAvaliableCash as the single balance. Ad rewards therefore land in a key that nothing displays or spends. I will route AddCoins through CostsManager.AddCash. The other option would be to make CostsManager read "CoinsHave", but that would move a stored key that other callers rely on. The signature and the toast logic stay as they are. Zero or negative amounts are still applied but get no toast, and the summary comment should describe "the player's cash" rather than the key.

Any other place that still reads "CoinsHave" needs a look, since that value stops growing after this. A test should grant coins through AddCoins and check that CostsManager.GetAvaliableCash goes up by exactly that amount. It should also check that a non-positive amount changes the balance and shows no toast.